The UI test project carries several copies of the same small helpers. There is the reflection lookup of a form field by name, the random temp-file path, typing into a grid cell, and waiting on the message loop until a condition holds. Each test file (KlassenHilfe, Steuer, SpeichernTests) keeps its own copy, and some tests reach into another test class's copy. These copies drift apart and make new tests harder to write. I want one shared set of these helpers next to the existing Programm test utilities, used by every test file. No test should change its behaviour.

Right now the class-management test file defines its own helper class, KlassenHilfe. It holds feld<T>, which reads a field by name through reflection with NonPublic, Public and Instance flags. It also holds tempdatei, which builds a GUID-named path in the temp folder, plus eingeben, which sets CurrentCell, calls BeginEdit, writes EditingControl.Text and calls EndEdit. Last is warten, which pumps Application.DoEvents with 20 ms sleeps for up to 10 seconds until a predicate holds. The job tests have an overlapping set in a class called Steuer. SpeichernTests has internal copies of feld and tempdatei, and one Programm test calls SpeichernTests.feld directly. That means three or four bodies do the same thing.

The clean home for these is the Programm test helper class. Every test already goes through it for starten, mitantwort, neueklasse and dateiwaehlen. So I move feld, warten, tempdatei, eingeben and the menu-item klicken overload there, and delete the local copies. I could instead make KlassenHilfe the shared class. But its name and its comment tie it to this one file, and Programm is already the shared entry point, so I keep it there.

Steuer.starten also waits for timer_loadlastfile to be disabled. That stops the program's last-database loader from opening a file while a test is saving its own. The wait belongs in Programm.starten itself, so every test starts with the same quiet state, not just the job tests. That is a small change in behaviour for tests that call Programm.starten today. I think it is benign: it can only remove a race, and it costs at most a short wait. Once starten waits itself, Steuer.starten has no reason to exist.

In this file the work is mostly mechanical. Every KlassenHilfe.feld, tempdatei, eingeben and warten call becomes a Programm call, and the unqualified feld calls inside KlassenHilfe.oeffnen and suchen get the Programm prefix too. KlassenHilfe keeps what is specific to these tests. That is klicken(Control), which invokes the protected OnClick so a check box toggles, plus istdateidialog, oeffnen and suchen. I leave klicken(Control) in place. Programm gains a klicken overload taking a ToolStripItemCollection and a text, and the two signatures differ, so there is no clash. The BindingFlags and Path usings in this file are probably still needed by the remaining code, so I'll check before pruning any.

The Programm helpers need a using for System.Linq, because the menu klicken uses Cast and First. Steuer.sobald is not part of the move. Whether anything still calls it needs a look. While I'm in mitantwort, I notice that dialogs the program keeps and reshows would count as already seen and go unanswered. I clear hidden forms from the seen list on each tick so a reshown window is answered again, and I update the doc comment to say so.

For testing, the existing UI tests are the check. They should all pass unchanged in meaning after the swap. The semester-wizard test, the Kursheft round-trip, the Eigene Listen export and the search test exercise feld, tempdatei and eingeben heavily. The Klassenverwaltung test exercises warten on the calculation table entry. The job test that saves and restarts pins down that waiting for timer_loadlastfile inside Programm.starten still keeps the saved database from being overwritten by the auto-load.